The device command handler crashes or misbehaves when a client sends badge or festivity records whose date bytes do not form a real date, such as month 0 or day 32. Such malformed input should be rejected cleanly with an invalid-argument response, and the command should not be processed further. Separately, the exception-period command only reads the first 8 date ranges, even though clients send 16. All 16 need to be read so that later periods are not silently dropped.

When a badge record arrives, the handler decodes ValidFrom and ValidTo straight from bytes 15–24 into the DateTime constructor, with year offset by 1900. The festivity command does the same for From and To from bytes 3–9. If any byte is out of range, the DateTime constructor throws ArgumentOutOfRangeException. Nothing catches it locally, so the client gets no proper CmdResult and the handler's state is probably left unclear. I want each of these decodes wrapped so that a bad date sends E_INVALID_ARG through SendResponse and returns before anything is stored.

I could validate each field by hand first, checking month 1–12, days in month, hour below 24 and minute below 60. But the DateTime constructor already encodes all of those rules, leap years included. A try/catch around the two constructions is smaller and stays exact. A bare catch is acceptable here because only DateTime construction sits inside it. The early return matters: the code after it, such as Options, AccessLevel or Periodic parsing and the DataFile write, must not run.

For exceptions, the loop over periods runs i from 0 to 7, stepping 10 bytes per entry from offset 3. The protocol carries 16 entries, so the bound becomes 16. I still need to confirm that ex.From and ex.To are sized for 16, and that the packet length covers 3 + 160 bytes. That loop also builds DateTime unguarded when the first byte is nonzero, so it probably needs the same treatment soon. Tests should send an invalid month and an invalid day for both badge and festivity and expect E_INVALID_ARG with no record saved. They should also send 16 exception periods and expect the last one to survive a round trip.